The battle HUD test fixture builds a render texture for the mecha death head with explicit dimensions, which probably no longer matches the constructors the engine layer offers, so the setup fails. The fixture should still give the head one usable texture.

In the HUD setup, the fixture adds a BattleMechaHead to the head object and fills texttureSum with a single RenderTexture built as RenderTexture(64, 64, 0). The field name texttureSum is oddly spelled, but it is what the component uses, so I leave it alone. I expect the test only needs a non-null texture in that array, not a particular size or depth. The simplest fix is a parameterless RenderTexture(). I will still check that the engine layer provides that constructor and that nothing in BattleMechaHead reads the texture's width or height. Adding a sized constructor to the engine just to keep 64x64 would widen the engine surface for no benefit.

A test should pin down that the fixture builds without throwing and that mechaDie.texttureSum holds exactly one texture. The battle tests that rely on the death head should run as before. Separately, the script runner's "key" command now prints "no such key: " plus the argument for an unknown key name instead of throwing, and still advances a frame.